The tabbed class timetable breaks when the server cannot be reached: it throws instead of warning the user, and it often opens no tab. It should show the usual no-connection alert, and it should open the tab for the user's default location, or keep the current tab when none matches.

In the main-thread continuation, the code reads `lstEventsDay.Count` without first checking whether the fetch faulted or returned null, so a dropped connection fails there and the loading dialog is probably never hidden. Tab selection compares `cd.TabIndex.ToString()` with the user's `DefaultLocation`. That value looks like a location id, while the tabs are titled with location names, so the comparison probably rarely matches. `CurrentPage` then gets null. I'll add the same early guard the other pages are getting: if `result.IsFaulted` or the list is null, hide loading, alert with `NoConString`/`NoConStringTitle`, and return.

For selection, I'll resolve the default location id to its name through the day's events, taking the first event whose `IdLocation` equals the suburb, and match that name to the tab `Title`. When no event carries that id, or no title matches, I'll keep `CurrentPage` unchanged rather than set it to null. Tests should pin down three things: the alert on a faulted or null load, the right tab chosen by name, and the tab staying put when there is no match.